Traces in the IO plot draw raw sample values scaled only by the axis unit factor, so signals whose samples are in device or ADC units show on the wrong scale. The plotted y values should be converted to physical units before display, so the traces read correctly.

The routine that fills a trace walks the data array in one of two ways. One branch steps by downSampleFactor and advances timeStamp by timeStampStep. The other visits every sample and advances by tick. Both call trace.AddXY with xAxisUnitFactor times timeStamp and yAxisUnitFactor times data[i]. yAxisUnitFactor only handles display units such as milli versus base units. Nothing turns the stored sample value into its physical quantity, so any channel with a non-unity scale is drawn off by that factor. The conversionFactor value this relies on still needs a check: where it is set, and that it defaults to 1 for channels that need no conversion, so existing plots don't change.

I apply the factor inside both loops rather than rescaling the array first. That avoids changing data, which other code probably reuses, and keeps both branches consistent. Forgetting one branch would give different scales depending on whether downsampling is active. A test should feed a known array with a non-unity conversionFactor through both the downsampled and the full path and check that the y values equal yAxisUnitFactor times sample times factor.